The shop tests stop at checking that Back or Home returns to the Home scene. They never check that a purchase or selection made in the shop carries over: the character used in Play, and the UI colour of the selected map on the home song row. Regressions there could slip through unnoticed.

Two shop tests currently finish once the Home scene is reached. One clicks Back after shopping and asserts only the scene name. The other unlocks and selects map 2, checks that DataBackground.getMapSelected() returns 2 and that the screen shows "Selected", then clicks Home with a 0.1 second wait. Neither test checks whether the rest of the game reacts to the shop state. I want both flows to follow through into the next screen. In the first, I set GameValue.MusicNote to 1, which probably satisfies whatever Play needs. Then I click Play, wait 0.5, and assert the scene is Play and that PlayCompleteBar.CharacterID is 3. That is presumably the character chosen earlier in the test, and I still need to confirm it.

In the second, I check the HomeSongSelected row instead of just the scene name. Its topLine colour should equal SingletonMono<Background>.Instance.getColorUI(2). I compare against getColorUI rather than a hard-coded colour so the test keeps working if the palette changes. The home row probably applies the colour during a transition, so I lengthen the wait after Home to 1.5 seconds, or the assertion would read a stale colour. Only this test file changes.